The journal's deduction tree has no slots to drop clues into. When the journal panel is built for a mission, the summoning, identity and two weakness tiers of the tree come up empty, so a player cannot place a found clue to deduce a minion. The hover popup also has no text lines for the bonus a placed clue would give. Each tier should offer working clue slots that take clues, show their icon and glow, and report the general and minion-specific bonus. Without this, clue collection leads nowhere.

Right now the panel builder in MissionUI fills each panel's component list and then does panel-specific setup. Trunk slots come from MissionInventory.TrunkSlots. The equipment stats panel gets its quick slots from QuickSlots on "SlotsList". The Journal panel gets nothing beyond what its entry in the path:component list names. That list covers the TreeController, the minion deductions, the clue pages, the hover popup and the weakness titles, but no slot objects under the tree. The tree probably looks up its slots by position under TreeController. When those objects don't exist, there is nowhere to drop a clue. The hover popup likewise lacks the two Text lines, General and Specific under HoverPopup/Info/Bonuses/BonusStats. I'm adding those to the path list so Kit.Fill can wire them.

For the slots I'm following the QuickSlots pattern: a static helper called from the builder when name is PanelEnum.Journal, given TreeController, and run before Kit.Fill(panel), as the other per-panel helpers are. A small table of path and JournalItemDeductionType drives it. SummonSlots gets two slots. IdentitySlots, WeaknessLevel2 and WeaknessLevel3 get one each, mapped to Identity, Weakness1 and Weakness2. I could list these slots as strings in the path map instead. But each slot needs its ClueType, its DeductionType and a sprite list set in code, and the string map only adds components. A loop over a table keeps that in one place.

Each slot gets an Image, a Button, and GlowImage, Icon and Image children. It also gets an Options child and a BonusStats child carrying a filled JournalItemSlotBonusStatsController. The JournalItemClueSlot is added last, with ClueType.Clue and its deduction. Ordering matters here. Kit.Fill on the slot should find the children and the bonus controller already present. slotSprites is assigned after the fill so the fill can't overwrite it. Its order is clue, evidence, item, matching the journal_slot_* assets. I think the tree casts every clue-type slot to JournalItemClueSlot, so using the clue-slot subclass rather than the plain slot type is probably required. I should confirm that cast in the tree controller.

The slots report bonuses, which need data. GameSettings.JournalClueMinionBonusStats is empty unless filled, so MissionSettings.Apply has to fill it. It should only do so when the list is null or empty, like its other defaults. It needs one entry per JournalClueBonusStatType. Each entry has a general stat and a specific stat worth twice the general, plus an empty rarity list. Loot uses LootFind for both stats, since there is no minion-specific loot type.

A test should build the Journal panel and check three things. The five slot objects must exist at those paths with the right DeductionType and ClueType.Clue. Each must have three sprites and a filled bonus controller. The hover popup's two Text fields must be assigned. A second test should check that Apply fills the clue bonuses once and leaves a preset list alone.